Music should fade out smoothly from full volume to silence whenever the screen fades, however long the fade lasts. At the moment, any fade time other than one second starts from the wrong volume. The pause input should also stop responding once the World object is gone, including when the scene changes.

In the fade coroutine, the image alpha lerps from 0 toward fadeAlpha by time / fadeTime. The music volume, though, is set to fadeTime - time. That value only starts at 1 when fadeTime is 1. With a fadeTime of 2, the scale starts at 2 and does not pass 1 until halfway through. The fix is to normalise it the same way as the alpha, using 1 - time / fadeTime. Clamping fadeTime - time would also hold the volume at full for the first part of a long fade, so that is not the answer. The loop condition needs a look to confirm that time stays within fadeTime, so the scale never goes negative. A test should check that the scale starts at 1 and reaches about 0 at the end, for several fadeTime values.

Awake enables pauseAction, but nothing ever disables it. After a scene change, the action probably stays live and can fire callbacks into a destroyed World. I will add an OnDestroy that disables it, guarded against null the same way the enable is.

Music's restart path also changes: with a zero fade time it should start at full volume, because Update's fade-in never runs in that case.